The daily connect-time reward page no longer compiles against the regenerated shared packet definitions. Packet IDs now use new names, and error codes are compared against a shared content error code type. The page must still route the connect-reward update and claim answers to their handlers, and still show the mail notice when a claim succeeds.

The page's receive switch matches `packet.PacketId` against `CGPacketId.GC_UPDATE_QUEST_CONNECT_REWARD_ANS` and `GC_QUEST_CONNECT_TIME_REWARD_ANS`. The claim handler treats `ERROR_CODE.NONE` as success. The packet ID enum has been renamed to the `GC_<Name>PacketId` form. Success is now expressed as `ContentsErrorCode.SUCCESS`, which other pages such as decoration, building dyeing and whisper search are switching to as well. So this page needs the same treatment: use `GC_UpdateQuestConnectRewardAnsPacketId` and `GC_QuestConnectTimeRewardAnsPacketId` in the switch, and compare `ErrorCode` against `ContentsErrorCode.SUCCESS`. I could add local aliases or keep the old constants around, but that would diverge from the rest of the codebase.

I should check that `ContentsErrorCode` resolves in this file. Other files add `using M2;` for it, so this one may need that import too, though I still need to look. I also need to check whether `Awake` registers handlers with the old constant names elsewhere in the file. A test should confirm that a successful claim answer still shows the `PAGE_QUEST_TIME_REWARD` message, and that a failure takes the other path. It should also confirm that both packet IDs still dispatch to their handlers.